Firing the primary weapon at empty space, meaning sky or anything with no collider, throws a null reference error. The shot logic assumes the ray always hits something. A miss should just emit the trail and damage nothing, with no exception in the console.

After emitting the bullet trail, the shot code reads hit.transform.tag twice: once to check for "Enemy" and once for "Boss". The existing comment already says these reads need the ray to have hit something. Nothing enforces that, though. When the raycast misses, hit.transform is null, and the first tag comparison throws. The trail still appears because it is emitted first, but the exception shows up on every miss. It probably also cuts off the rest of that frame's shooting logic.

I'll guard each tag check with hit.transform != null so a miss falls through both branches. That keeps the change local and keeps the two independent checks as they are. It is smaller than restructuring around the raycast's bool return, whose handling I still need to look at. Separately, EnemyControl now decrements gameMechanic.enemyStay when a spy is destroyed, so the remaining-enemy count stays correct. A test should fire at empty space and expect no exception and no damage. It should also confirm that Enemy and Boss hits still call getHit and hitBoss.